In IdleNumber, StringVersionB and the two MultiplyBy overloads each store their result in a temporary local that is used only once, on the next line. That adds noise without making anything clearer. The methods should be tidied so they read directly, and their behaviour must stay exactly the same.

StringVersionB builds returnString from the last entry of threeDigitValues plus threeDigitDesignator(threeDigitValues.Count - 1), then returns it. MultiplyBy(float) and MultiplyBy(IdleNumber) each compute a double d, either toDouble() * f or toDouble() * num.toDouble(), and pass it to setFromDouble. None of these locals is reused or named in a way that explains anything, so I fold each expression straight into the return or the setFromDouble call. I keep the calls and arithmetic as they are: the float still widens to double in the multiplication, and the index Count - 1 is unchanged.

Because this is purely cosmetic, edge cases like an empty threeDigitValues behave the same as before. It probably throws just as it already would, but I'm not changing that here. Nothing else needs updating. The existing tests for StringVersionB output and for multiplying by a float and by another IdleNumber should still pass and are enough to confirm nothing shifted.